Logo and login tests close the message box by calling Messagebox.Instance.OnOk() directly. That skips the real OK button, so a broken button binding would go unnoticed. The tests should dismiss the dialog the way a player does, by pressing its OK button.

Right now each test waits for the message text with Until or Shown(), then calls Messagebox.Instance.OnOk() on the singleton. That runs the handler, but it never touches the m_OKBtn object or its click listener. If the button is unwired, renamed or not interactable, every test still passes. Elsewhere the tests already use Click(component, name), for example Click(Options(), "GuestBtn"). So I will close the box with Click(Messagebox.Instance, "m_OKBtn") in the same style. That replaces OnOk in the logo tests (the market-URL and patch-list cases) and in every login test that dismisses a box.

I still need to check how Click resolves the name: whether it finds m_OKBtn as a child object or looks for a serialized field, and whether it dispatches the button's onClick. If the lookup fails for the message box prefab, Click may need adjusting. It is also unclear whether the dispatch is synchronous. The assertions that follow right away, such as Application.openedURLs and quitRequested, depend on it being so. The following Frames() calls and scene-name checks should otherwise stay as they are.